Several scripts give local variables misleading names. In the page pickup trigger, the gunners' shared page counter component is held in a variable called `Now`, which says nothing about what it is. Readers should see clear, descriptive names, and gameplay must not change.

When a gunner enters a page's trigger while `Full` is 0, `OnTriggerEnter` fetches the `AllPages` component from `other1`. It increments `PageCollectide`, copies the new count into `a`, hides the mesh, records the time and sets `Full` to 1. The component sits in a local named `Now`, which reads like a timestamp, in code that also handles `LastTime2` and `UnityEngine.Time.time`. I rename it to `Pages` so it matches its type and role. I leave `other1` alone because it is not a local, and renaming it would reach beyond this method. Its name is unclear, but that is a separate question.

The same kind of cleanup belongs in related scripts. `AllPages2` becomes `MainCamera`, `Zombi1` becomes `NemesisHealth`, `AllPages1` becomes `CloneHealth` and `other` in `Move` becomes `Gun`, with every use updated. These are purely local renames with no new members and no change to logic. The risk is a missed reference. A compile check catches that, and a playtest should confirm that picking up a page still adds exactly one to `PageCollectide` per page.